The file's import block pulls in many namespaces that nothing in the file uses, including compatible, licensing, serverconfig, renditions, remo, text factory, scripting and calm internaluse. The clutter hides the file's real dependencies and couples it to unrelated modules. Only the imports actually needed should remain.

The file holds a type that carries the project area, service document and link type for a picker lookup. Its imports list foundation DTOs, the repository client, the rest internalimpl namespace, and nine more namespaces: the compatible, licensing, serverconfig (including restdescriptions), renditions and remo parts of repository common, plus text factory, scripting common and calm internaluse. Those nine look unrelated to a picker lookup carrier and probably remain only from earlier edits. I plan to keep foundation.dtos, repository.client and service.rest.internalimpl and drop the other nine, since those three are the ones the type plausibly relies on.

Before removing anything I need to confirm that no type the file references resolves through the dropped namespaces, including ones inside attributes, doc-comment crefs or extension methods, which are easy to miss. The other changed files may also touch these imports, so they need a look too. The check is simple: the project still builds with no new unresolved-type errors and no change in behaviour.